When the card gateway sends the payer back to the return or cancel page that 006 gives it (WebUserPayment, with a trnId), the controller does not route that page to the intermediate web-payment handling. It should go through the same handling as WEB_USER_PAYMENT_INTERMEDIATE, so the payer gets the web confirmation instead of landing nowhere useful. When no card payment is pending, that confirmation should report the payment as not completed.

The switch on DisplayPage in this controller sends WEB_USER_PAYMENT_INTERMEDIATE to handleWebUserPaymentIntermediateView with the incoming form collection. WebUserPayment has no case of its own, so the gateway's return to 004 under that page name never reaches that handler. It probably ends up in whatever the default branch does. The intermediate handler already reads the request and works out the outcome of the card payment, so the simplest fix is to let WebUserPayment fall through into the same case. A separate branch would only duplicate that logic.

I still need to check whether handleWebUserPaymentIntermediateView copes with a return whose only data is trnId in the query string. It must also cope with a session that holds no pending card payment. In that case it should show the web confirmation with the not-completed message (ENTPAY201). A test should sign in, GET /PaymentCollection/ProcessRequest/WebUserPayment?trnId=4711 with nothing pending, and check that the messages contain "The card payment was not completed: the card was declined or the payment failed."